RequireCardInMeld reports a card as required when it sits in no meld with a stolen card, such as K♦ in a hand of 5♥ 6♥ 7♥ K♦ with 7♥ stolen. That card is free to play or discard. The method should return false in this case, so the player is not barred from using cards that are not tied to a stolen meld.

Right now RequireCardInMeld calls ListCardInMeldWhenTouch and returns true in two cases: when the result is null, meaning no meld holds both the touched card and a stolen card, and when the result has exactly three cards. The existing comment lumps these together as "required", but only the second makes sense. Taking a card out of a three-card meld that carries a stolen card breaks that meld, so the card must stay. Taking a card that belongs to no such meld costs nothing, so it should be free.

I'll split the combined condition. A null result returns false, and the three-card case keeps returning true. The path for melds of four or more cards, which removes the card and checks the rest again, stays as it is. I also need to fix the comment. In the test, K♦ with 7♥ stolen must now assert false. The 6♥ four-card-run cases should still pass. Callers that depended on the old "required" answer for unrelated cards probably need a look.